The view-model classes for several IEC 61850 logical nodes (CSWI, MMTR, XCBR, XSWI, TVTR) carry only the bare standard codes, which are hard to read in code. We want descriptive class names, while switch-controller "Pos" settings keep converting correctly in both directions.

In ModelToVModelIec61850ModelCDC_NodeDOSpecific, a data object gets the CSWI Pos handling only when its ParentNode is the CSWI view-model class and its name starts with "Pos". It then casts nodeM to TIec61850ModelCDC_DPC_Settings and nodeVM to DoublePointControl. Once the view-model class becomes SwitchController, this type test has to follow it. Otherwise the file stops compiling, or, if some old type were kept around, the check would quietly never match and Pos settings would be skipped. I am renaming the class outright rather than keeping a CSWI alias or subclass, because two names for one node would invite exactly that silent mismatch.

The LogicalNodeType.CSWI enum value and the _CSWI_Pos handler names stay as they are, since they describe the protocol node type, not the class. The same update is needed in the reverse VModelToModel check, in the overriding subclass, in the node factory switch and in the LN_Type-based creation path. The factory and creation path also cover MeterLogic, CircuitBreakerLogic, CircuitSwitchLogic and VoltageTransformerLogic. A test should load a CSWI node that has a Pos data object and confirm that its DPC settings round-trip through both Pos handlers. It should also confirm that LogicalNodeType.CSWI produces the renamed class.